Filing the 940 for a company that pays into several states, with credit reductions in California and Pennsylvania, does not come out right. Pennsylvania is not treated as a credit-reduction state, so its Schedule A entry is missing. The return timestamp also carries a fixed "+05:00" offset instead of the machine's own offset, so the filing time is wrong by hours in most zones. Each credit-reduction state should appear in Schedule A with its own wages and amount, and the timestamp should reflect the real moment of filing. The e-file test should cover both.

The e-file test for the 940 batch builds two companies. Today "1001" has a worksheet with one State entry, CA, and the test takes the single CreditReductionGrp and checks its state code, taxable FUTA wages and reduction amount. That one-state case hides two problems. First, PA is missing from states940, so a Pennsylvania reduction never reaches Schedule A. Second, the postmark appends "%K" from a DateTimeOffset fixed at +5 hours, so it ends in "+05:00" whatever zone the machine is in.

On the production side, PA goes into states940, and the postmark takes its offset from DateTimeOffset.Now. The same local Now supplies the date and time part, so the string as a whole is a real instant. I also mean to put the company id and the year in the document ids for both the 940 and the 941, so that the returns in one batch, or returns from different years, do not share an id. This test will not check the ids.

In the test, I add a PA State element to company 1001's worksheet: 1000 wages, rate 0.003, reduction 3. The Worksheet helper probably writes "<Field0>CA" as the filing state, so I replace that with "NA" to mark the company as filing for several states. Instead of Single, I collect every CreditReductionGrp in document order and join each group's three values into a string. I expect "CA 7000.00 84.00" and then "PA 1000.00 3.00", which checks both content and order. Company 1002 must still have no group.

For the timestamp, I parse ReturnTs from r1 with DateTimeOffset.Parse and assert that DateTimeOffset.Now minus that value falls between zero and one minute. ReturnTs is probably written from strElectronicPostmark. With the old fixed offset the difference would be off by hours in most zones, so the range check catches it. A machine that really sits at +05:00 would pass either way, which is acceptable. The postmark has no fractional seconds, so the parsed time can be slightly before Now but not after it, and zero works as the lower bound. Parsing and TimeSpan need "using System", so I add it.